Several test classes in the Game.Tests suite each carry their own private copies of the same reflection helpers. These helpers set or read a component's non-public field, set a static field, and build small objects. The copies drift: one returns the target for chaining, one is generic, one only sets. Scene setup such as profiles, camera, gesture and factories is also rebuilt by hand in several places. I want these tests to share one set of scene-building and field-access helpers so they behave the same everywhere. Adding a new test file should not mean pasting another reflection loop.

In this test file, SetField walks the target's type hierarchy with DeclaredOnly binding flags to find an instance field by name. It assigns the value and throws ArgumentException when no type in the chain declares the field. SetStatic sets a static field looked up directly on the given type, without walking base types or throwing ArgumentException. One helper reaches straight into MaterialPropertyBlock through typeof(...).GetField("m_Values", ...) with an inline cast. Other test files have near-identical loops under different names and signatures: Set returning T, Get returning object, Get<T>, and the Obj/Ui/Child/Make builders. That duplication is the real problem. Each file picked its own shape, and a fix in one copy never reaches the others.

The shared home probably sits in a TestScene class, with scene builders in Scenes. Each test file then imports them with using static Game.Tests.TestScene and using static Scenes, so call sites keep unqualified names like Set and Get. I prefer this to moving the helpers into the TestWorld base class. Some of these files appear to derive from TestWorld, but the builders in Scenes seem meant to be used outside that hierarchy too, and static imports keep the call sites short. Here SetField calls become Set, and the MaterialPropertyBlock read becomes Get<Dictionary<int, object>>(block, "m_Values"). That also lets me drop the System.Reflection import. SetStatic is removed from this file, but I still need to check that nothing remaining in it calls SetStatic.

The semantics have to match across the merged versions. Set must search base types, since fields like _panel or _gesture may be declared on a base class. It must return the target so that chained calls like Set(Set(wind.AddComponent<WindArea>(), ...), ...) keep compiling. A generic Set<T> returning T works whether or not the result is used. Get<T> must cast the field value. For m_Values, a private field of a Unity engine type, the lookup has to include NonPublic flags, as the old inline call did. A missing field should keep throwing, so a renamed private field fails loudly instead of being silently skipped.

Value-type arguments need care. Calls such as Set(area, "_distributionMethod", 0) and Set(receiver, "_layers", (LayerMask)(-1)) pass boxed values, and FieldInfo.SetValue still requires a compatible type. If _distributionMethod is an enum, assigning an int 0 may fail, so that call site needs checking against the shared helper. The other files also drop their local Obj, Ui, Make and MakeCharacter helpers. Every caller must either find a same-signature version in TestScene or Scenes or be rewritten, for example Collider<BoxCollider> becoming Box. Ambiguities between a static import and a remaining local helper of the same name need watching too.

The existing tests are the check. Swipe hiding, fog of war, flares, detail clouds, tile maps and the play level should all build and pass unchanged, which shows the shared helpers behave like the old per-file ones.